Enumerating the alarms collection from the alarm manager fails if a connection alarm is added while the enumeration is running, because the returned collection tracks the live list. Callers need a stable view that they can enumerate while alarms keep changing.

The Alarms property takes the lock on _syncObj, but it wraps _alarms itself in a ReadOnlyCollection. The wrapper is only a view over the live list, so the lock protects the moment the wrapper is built and nothing after that. The doc comment even says so: later changes show through, and enumeration is not guarded. If a caller holds an enumerator and UpdateConnectionAlarm then adds an entry, the list's version check probably throws on the next MoveNext. Under threads it can also race outright.

I'll snapshot the list with ToList() inside the existing lock and wrap the copy. The alternative is to make callers take the lock, but that exposes internals. A snapshot costs one copy per read, which is fine for an alarm list. I'll update the doc comment to match. The test should take the enumerator, advance it once, add a second connection alarm, then finish enumerating without an exception.